The title bar class exposes `StatusText` and `WaveIsShown` only so that tests can check the reader's connection status. Production code shouldn't carry test-only hooks. The tests should read the status the way a user sees it, from the title bar's visible text, so the hooks can be dropped from the library.

Right now `ShownWithReader` waits until `page.FormsTitleBar.StatusText` starts with "Connected", coalescing null to "". `TitleBarFollowsTheConnection` asserts "Connected 100%" and then waits for "Not connected" through the same property. Another test file also reads `StatusText`. The title bar keeps `StatusText` (and `WaveIsShown`) purely as accessors into its private `status` label and `wave`. I want those gone, so every test needs a different way to read the status.

I'll add one helper on `HostActivity`, `Status(page)`, that runs on the UI looper and takes the text of the last `Label` among `FormsTitleBar.Children`, with null coalesced to "". Putting the lookup in one place keeps the "last label is the status" assumption out of the individual tests. That assumption only holds as long as the status label stays last among the title bar's children, and that layout still needs checking. Treating null as "" keeps `StartsWith` from throwing before the title is set. The tests should still pin down the "Connected 100%" prefix after connecting and the exact "Not connected" text after unplugging.